The meta tree in the sequencer has several faults. Its row limit ignores the Beat Channel Row Count dialog. Adding or deleting a loop level does not refresh the tree. Deleting a beat channel leaves its row visible. Beat channel rows cannot be grouped. Each of these makes the tree show something other than the sequence.

Right now `MaxMetaChannelRows` is a separate settable property with a default of 4, saved under its own attribute. The dialog writes `BeatChannels.MaxDisplayedRows` instead, so the meta tree's limit never follows what the user picked. I'll turn it into a read-only property that forwards to `BeatChannels.MaxDisplayedRows`. That is simpler than keeping two values in sync, and it means the separate save and load of "maxMetaChannelRows" has to go, with "beatRows" staying the single stored value. Older files that still carry the old attribute simply lose it.

`AddLoopChannel` and `DeleteLoopChannel` only set `UnsavedChanges`, so nothing tells the tree to rebuild. I'll raise `PropListUpdated` after both. For deletion I'll raise it only when `Remove` actually removed a level. The collection now renumbers its levels on both insert and remove, so a full rebuild is more correct than patching single rows. A test should check that the event fires exactly once on add and on a successful delete, and not at all for an index that doesn't exist.